Clean up unclear and loosely typed names in the Windows authentication check. The SC_WIN_AUTH value comes back as a string but is held as a plain object and converted back to text again and again. A vaguely named local also hides that it is the processModel section. Behaviour must stay exactly as it is.

Right now Perform stores the result of RuntimeParameters.GetStringParameter("SC_WIN_AUTH") in an object. That means the condition calls ToString twice, once for the empty check and once for int.TryParse. The method already returns a string, so I can declare winAuth as a string and compare it and parse it directly. The rule has to stay the same: Windows authentication counts as on when the value is non-empty and either cannot be parsed as an int or parses to 1. Null and empty both mean off. Numbers other than 1, such as 0, also mean off. I am keeping the explicit null and string.Empty checks rather than swapping in string.IsNullOrEmpty, so the condition reads almost exactly as before.

In the machine.config lookup, section0 becomes processModelSection. This is only a rename; the missing-userName path still returns string.Empty. It matches the wider naming cleanup in other files, for example InstallLocation and builder.

A test should pin down the truth table: null, empty, "0", "1", "2" and non-numeric text.